In MysteryBoxRewardCellViewController, the field and constructor parameter that hold the MasteredBusinessRewardViewController are named as though they were a view. The object is a controller. It exposes CollectRewardCallback and FlyingObjectLoaded, which the cell calls. The misleading name makes it harder to follow how the cell talks to the object that owns it. The names should describe what the object is. Behaviour must stay exactly the same.

Right now the cell stores its owner in a field called _parentView. The type of that owner is MasteredBusinessRewardViewController, so it is a controller, not a view. The cell uses the field in three places. The constructor subscribes CollectReward to the owner's CollectRewardCallback. CollectReward unsubscribes from it before it checks _collected. The hide path calls FlyingObjectLoaded once the visible _cellView is hidden. The name is confusing because the class also holds a real view, _cellView. A reader could think the parent is another view component. I'll rename the field to _parentController and the constructor parameter to parentController. This is a rename only: the subscribe and unsubscribe pairing and the _collected guard stay as they are.

I'm choosing a plain rename over something bigger, such as hiding the parent behind an interface. The cell already implements IMysteryBoxRewardDelegate for its own callbacks, and I don't want this change to reshape how the two classes interact. Callers pass the argument by position, so the parameter rename probably doesn't break them. I still need to check for any call that uses the parameter name, which would need updating. The rename has to cover every use so the += and -= still point at the same event. No new test is required. The existing behaviour worth keeping covered is that a cell collects at most once, whether the player taps it or it is collected through the event.